The firmware loader misbehaves at the edges. A file shorter than its own length fields is quietly padded with 0xFF and flashed anyway. If reading fails, the file is left open. When the device refuses the last program packet or the last settings byte, nothing is resent, and the run still reports success. Ten refusals of settings bytes raise a write error and then a completion. A stop that closes the port is reported as a write error. The port name passed to WriteFlash is ignored. Each case should instead end in the matching outcome.

The file-loading method opens a FileStream, reads two length-prefixed blocks into FlashFile and EpromFile, and disposes the stream only at the very end. If a read throws, the stream is never disposed and the file stays open. ReadByte returns -1 past the end of the file, and the plain cast to byte turns that into 0xFF. So a short file loads without complaint and gets flashed with filler. I'll wrap the stream in a using block and make the cast checked, so -1 raises OverflowException. That is a precise signal with no extra length arithmetic, and it keeps the existing return value for good files.

The packet loop runs while j < numOfPacks, and the settings loop while i < EpromFile.Count. Refusals are handled at the top of each iteration: ErrorReceived is seen, the index is stepped back, and the item is resent. A refusal of the final item arrives after the last iteration has already passed, so the loop just exits. I'll extend both conditions with "|| ErrorReceived", which gives exactly one more pass to resend. I prefer this to widening the bound by one, because the extra pass happens only when there is a refusal. I still need to check that ErrorReceived is cleared before each resend. Otherwise the loop would never end.

In the settings loop, the tenth refusal raises WritingError and breaks, but it leaves stop_writing false. The code then falls through to the normal ending and raises WriteComplete as well. The packet loop treats ten refusals as a stop, and I'll set stop_writing there too so both loops behave the same. Whether the end marks are skipped depends on how later code checks stop_writing, and that still needs a look. The final branch then raises WriteSuspend instead of WriteComplete. Both of those are raised today without a null check, so a caller that subscribes only to WritingError would hit a NullReferenceException. That exception lands in the catch and is misreported as a write error. I'll guard both calls.

The catch block turns every exception into WritingError. When StopWriting closes the port mid-read, the read fails and the user sees an error for a stop they asked for. I'll check stop_writing inside the catch and raise WriteSuspend when it is set. Any other exception, including a real read timeout, stays WritingError.

WriteFlash(portName) checks that the name is not empty and then opens sp, which still has the name chosen in the constructor. Choosing another port in the UI therefore changes nothing. I'll set sp.PortName to the given name after closing the port and before opening it, and correct the doc comment. Opening under the new name stays inside the existing try, so a bad name still returns false.

The sibling loader has the same patterns and gets matching fixes. For tests, the short-file case should assert OverflowException from FillFlash. A scripted boot loader that refuses the last packet once should see that packet resent and get "Запись окончена". If it refuses the last settings byte ten times, the test should see exactly ten attempts, then "Ошибка записи" followed by "Запись остановлена", and no completion.